Setup cannot clear away the firewall rules that an earlier build of RiftConduit left behind under its old rule group. Those stale rules stay on upgraded machines. Setup should find every rule in that old group and remove it, so that only the current build's rules remain.

The firewall class already does the COM plumbing I need. WithRules creates an HNetCfg.FwPolicy2 object, gets its rules collection and releases the COM objects afterwards. EachRule walks that collection. Read turns a single rule into a RuleView, including its Protocol and presumably its Group. All three are private today, so the new legacy cleanup code in another class cannot reach them. I could add a group-specific removal method inside the firewall class, or copy the enumeration into the cleanup code. Instead I widen the three helpers to internal. That keeps the COM lifetime handling in one place and lets the cleanup class filter on the old group name itself.

The method bodies stay as they are. Only their accessibility changes. The cleanup should collect the RuleViews into a list first and only then remove rules, so it never changes the collection while EachRule is iterating it. A test should check two things: rules in the old group are removed, and rules in other groups are left alone. It should also cover running the cleanup when no legacy rules exist.